The arena test for the recommended deck reads each recommended icon's dimming through a private field named iconWdg on UI_RecommendDeck_Icon. That field is probably no longer where the dimming lives, so the test fails or checks the wrong thing. The test should read the alpha of the widget that actually holds the character icon. It must still show that owned units are at full alpha and unowned ones are dimmed to 0.3.

The `recommended` helper collects every active UI_RecommendDeck_Icon under Panels.DeckSetting. For each one it takes the alpha of the UIWidget stored in the private field "iconWdg". The expectation is { 1f, 1f, 0.3f }: the foe's knight and archer are owned, and the thorn wall is not. The icon component probably no longer keeps a direct reference to that widget under that name, which breaks the reflection lookup. I still need to confirm that in UI_RecommendDeck_Icon. The component does hold a UITexture "charTex", and the dimmed widget is that texture's parent, so I reach it through charTex.transform.parent.GetComponent<UIWidget>().

I could add a field back to the component, but that changes production code only to serve a test. Going through charTex keeps the change inside the test. The cost is that the test now depends on the hierarchy: if charTex is moved so that its parent has no UIWidget, GetComponent returns null and the lambda throws. I also update the comment so it says the dimming sits on the widget that holds the icon. The assertion values and the tap sequence stay the same.